The USB detail-info popup in the source widget no longer builds against the current FLUX component library. It still uses the old enum spellings for alignment, layout type and popup event type, and the library has renamed these. Sibling source-widget popups, such as the edit-source popup, are being moved to the new names at the same time. Please update this popup to the current API so the widget compiles again. Its behaviour must not change: a centred popup, the same horizontal content layout, the icon column aligned as before, and the popup dismissing when its button is clicked.

This popup is built in CreatePopup and CreateContents. It puts a RootLayout on the default layer, aligned with Aligns.CENTER, and inside it a horizontal contentLayout and usbInfoLayout created with LayoutTypes.HOR_LAYOUT. The custom area is centred, and the USB icon column is aligned with Aligns.CENTER_VERTICAL. The key handler switches on PopupBase.EventTypes.CLICK to hide the BPI with DimType.BG_SOLID. Every one of these enum members comes from the FLUX component library, and the library now uses Pascal-case names: Aligns.Center, LayoutTypes.FlexH and FlexV, and PopupBase.EventTypes values such as ButtonClicked and ButtonFocusChanged. The old names no longer resolve, so the file fails to compile.

Most of the mapping is direct. CENTER becomes Center, and HOR_LAYOUT becomes FlexH, which matches what the edit-source popup uses for its horizontal content row. CLICK becomes ButtonClicked. The edit-source popup also moves its confirm branch to ButtonClicked, so the click-to-dismiss path should carry over. I would still like to confirm that ButtonClicked fires in the cases where CLICK used to, for example whether it depends on which button is pressed.

CENTER_VERTICAL has no same-named replacement, so I have to pick one. The closest member is Aligns.CenterLeft: vertically centred and pinned to the left of its cell. That is probably what the old vertical-only centring did in practice, since the horizontal axis defaulted to the start. It is still an inference. I need to look at the icon placement after the change, because Center would also shift the 12x12 plate horizontally inside the ICON_LAYOUT_WIDTH column. I am choosing plain renames over wrappers or aliases. The sibling files use the new names directly, and an alias layer would only hide the rename.

The other files in this migration need their own fixes, such as the alias usings and the ResourceSource type paths. Those are handled where they live, and this file needs only the enum names. A real test is difficult because it needs a TV window. The useful checks are that the popup opens centred, the icon stays vertically centred at the left of its column beside the info labels, and a button click hides the popup with the solid dim background as before.